The report-update code that renames the stored PDF and CSV files when a report's title changes uses unclear variable names: `res0`, `r0` and `cValue`. These make the rename-and-rollback logic hard to follow and easy to get wrong when maintaining it. Rename them so each one says which file it belongs to, pairing clearly with the existing `csvRes`. The rename, rollback and URL handling must behave exactly as they do now.

In the update path, the code calls `_objectStorageService.RenameObject` twice, once for the `.pdf` and once for the `.csv`. It stores the results as the dynamic values `res0` and `csvRes`. If either status is not 200, it renames back whichever one succeeded. It then casts each result to `IDictionary<string, object>` and reads "Url" into `pdfUrl` and `csvUrl`. The casts are named `r0` and `cValue`. The logic is fine, but the naming is inconsistent. `res0` sits next to `csvRes`, and the two dictionary casts follow no common pattern. That makes it easy to mix up the PDF and CSV branches in the rollback checks.

I plan a pure rename: `res0` becomes `pdfRes`, `r0` becomes `pdfResult`, and `cValue` becomes `csvResult`. I keep `csvRes` so the two raw results read as a matched pair. I considered pulling the rename-plus-rollback into a helper, since the two blocks repeat each other, but that would change structure, and the aim here is only readability. Every use of the old names must change together, including both conditions in the failure check and the cast, or the method won't compile. Because these are `dynamic`, a missed name might not show up clearly until the build, so I'll search the method for any leftovers. Behaviour stays the same, so existing tests for the title update should still pass. It is worth having one that checks rollback happens when only the PDF rename succeeds.